The account menu's "Lịch sử đặt xe" page lists the customer's finished trips, but a past trip cannot be taken up again. Each row shows the date, the from and to addresses, the car and the fare, and nothing more. A customer who wants to repeat a ride has to enter both addresses from scratch. Each finished trip should offer "Đặt lại". Tapping it should return to the booking page, already on the confirm step, with that trip's pickup and destination filled in and the estimated fare showing.

The history page today only sets its title and param. Its rows come from HistoryTripViewModel, which formats the date, the addresses, the plate and the money from an OnlineHistoryItem. That item carries only address strings and no coordinates. ScheduleOrder is empty, and BookAgainFromHistoryOfNewTrip just goes back once and sends "BookAgainByHistory". So even if a row could fire a book-again action, there would be no pickup or destination to hand over. A single back would also leave the booking page buried under the menu that opened the history.

I'll give OnlineHistoryItem the source and destination lat/lng and give ScheduleOrder two BaAddress properties. The row view model takes an optional bookAgain action and exposes IsBookAgain and a BookAgainCommand that builds the order from the trip. I'll have the history page reuse DashboardHistoryTabView instead of building a second list. That tab view gets a HistoryViewModel, which loads OnlineHistory for the signed-in phone and passes the param's BookAgain into each row. An empty result shows the "no history" text. BookAgainFromHistoryOfNewTrip then writes both addresses into ActiveBooked and updates the route from the pickup. It pops until only the root is left before sending the message. Looping over the navigation stack is better than a fixed number of back steps, because the depth depends on how the page was reached.

The test signs in, opens the history, and checks the empty text. It then adds a finished trip with a driver and fare 31.000đ, reopens the history, and expects one row with both addresses, the plate, the fare and "Đặt lại". Tapping it must land on the confirm step with "Mức cước tham khảo", the fare range "23k - 28k", and both address labels.